Turning a length in screen pixels into a distance on the map plane is done under several different names across the map view. This drawing code calls it geospatialPixelsPerPixelOnScreen, the arrow code calls it PixelToWorldLength, and the focus-graphics code uses the cryptic hb. Readers cannot tell whether these give the same result, and a fix to one may miss the others. I want one clearly named conversion used everywhere, matching the projection's documented pixel-to-plane scale, while crosses, points and arrows keep drawing at the same on-screen sizes.

In this file the marker drawing sizes things in screen pixels and converts them to plane units with geospatialPixelsPerPixelOnScreen. When a point renders as a cross, it calls that helper twice per line. The result is subtracted from and added to coord.northing for the vertical line, and to coord.easting for the horizontal one. Each arm therefore reaches scalePixels screen pixels from the centre, with a line width of 4.0f. The same offsets feed CreateGraphicObject on the path that augments _graphicObjectToAugment. On the non-cross path, CreatePoint receives the converted size, both for the SolvarixGraphic branch that builds a "SinglePoint" VBO object and for the other branch that augments the existing object.

The problem is naming, not arithmetic. The same pixel-to-plane idea lives under three names. The arrow code compares PixelToWorldLength(arrowLengthPx) against 0f and against the segment length. The focus-graphics code scales offsetPointList X and Y values with hb. The projection is now documented in one place: the camera looks straight down from ElevProjection through a 45° field of view, so one pixel covers 2 * ElevProjection * tan(22.5°) / Height plane units. That makes a single conversion named for what it returns, a planar offset, the obvious one to keep. I plan to call it ConvertPixelToPlanarOffset and point every caller at it.

I could keep the old names as thin wrappers around the new one. That would leave readers with the same question about which helper to use. A direct rename at every call site is mechanical and easy to review, so I'm doing that. I'm also keeping the repeated calls where they are instead of hoisting them into a local. Hoisting would be harmless, but it would blur a change that should only be a rename.

Before I merge the helpers I still need to confirm that the three old bodies really compute the same thing. The arrow comment says its sizes are set in dp. If one of the helpers applied a density factor or divided differently, folding it in would quietly change arrow or focus sizes. The types need care too. Callers pass scalePixels, arrowLengthPx and float point coordinates such as point.X. The result is compared with 0f, multiplied with doubles and added to eastings. So the new method has to accept those argument types and return something every call site can use without a cast that loses precision. A zero pixel length should give zero. That matters because the arrow check relies on a value greater than 0f before it compares lengths.

Once every caller uses the new name, the old definitions of geospatialPixelsPerPixelOnScreen, PixelToWorldLength and hb can go. I'll search the project for any remaining references, including files I'm not touching here, so nothing still points at a removed name.

A test should pin the conversion to the documented formula. For a chosen ElevProjection and Height, N pixels should map to N times 2 * ElevProjection * tan(22.5°) / Height, and 0 pixels should map to 0. At the drawing level, a cross at a known coord should produce a vertical line from northing minus that offset to northing plus it, and a horizontal line spanning the same amount in easting. Arrow heads should keep their length and width for the same pixel inputs as before.